The diplomatic history list code is hard to read and maintain. Most of its local variables have placeholder names such as flag, num, num2, text, text2, value2, empireName2 and enumValue2. Someone reading the entry binding, the debug text, the log text builders, the refresh path or the turn-header grouping has to trace each variable back to its assignment to learn what it holds. I want every local to have a name that says what it means, with no change at all in behaviour, text output or ordering. This is part of a wider readability pass over the UI code.

The code works, but it reads badly. In Bind, a bool named flag decides whether the viewing empire started the action, and that in turn picks the target empire. In GetLogText, empireName and empireName2 are the initiator and target names, text is the resolved parameter description, value2 is the influence type shown either by name or as a raw integer, and text2 is an error message. In GetDiplomaticTransactionText, text2 holds the resolved treaty or agreement title that goes in as the third localisation argument. enumValue and enumValue2 hold the TreatyType and AgreementCategory casts. In Refresh, num is the log length and num2 is the index binding starts from. In AddTurnEntries, num is the turn of the group being built, and the two diplomaticScreen_HistoryEntryAction locals are the previous visible entry and the current one. In AddTurnEntry, num is the index of an existing header for that turn.

None of this is a bug. The cost is that the subtle parts of the logic are hidden behind these names. Examples are the turn-header placement, where the header is moved to entrySiblingIndex - 1 when it sits above the entry, and the skip-rebind condition in Refresh. I plan a pure rename: each local takes a name matching its role. That gives isLocalEmpireInitiator, turnComparison, influenceTypeText, parameterText, resourceUIMapper, initiatorEmpireName and targetEmpireName. It also gives errorMessage, detailText, treatyType, treatyUIMapper, agreementCategory, agreementUIMapper, resourceText, entryCount, bindStartIndex, boundEntryCount, groupTurn, previousVisibleEntry, entryAction, headerSiblingIndex, entrySiblingIndex and existingTurnIndex.

I am keeping the control flow exactly as it is. That includes the order of checks, the format strings, the argument order of the resource-trade title (initiator, resource, target) and the conditional third argument in the transaction title. A larger refactor, such as pulling out a shared helper for the "Symbol + localized Title" resource text, which appears in both the debug path and GetResourceTradeText, would be tempting. It would mix a behavioural risk into what should be a mechanical change, though, and the two sites differ on purpose in their null fallback: one uses a plain ToString and the other uses ErrorText. So I leave them duplicated. The existing comments mostly refer to the code's behaviour, not its variable names; the Bind comment speaks of the flag, and the sibling-index comment names siblingIndex2. I update the siblingIndex2 reference to entrySiblingIndex so it still matches the code.

Scope stays within method bodies. Fields like actionIndex, currentEmpireIndex, otherEmpireIndex and previousActionEntriesCount, and method parameters such as isLocalEmpireSource, initiatorName and targetName, keep their names. That means no callers elsewhere are affected. I also have to make sure the new names do not shadow any field or collide with other locals in the same scope. For example, entryCount is used in both Refresh and BindActionEntries, but these are separate methods, so there is no clash. In AddTurnEntries, the Transform local keeps the name transform, as it is today. The other UI files in this pass get the same kind of treatment on their own and do not depend on this file.

The edge cases are only the ones the code already handles, and the rename must leave them alone. A null DiplomaticLogEntries array gives an entry count of 0. Hidden rows with empty text neither open nor close a turn group. The final header is added only when the last visible entry's turn differs from the current turn. A reused header's slot is nulled so the release pass skips it.

For verification, the compiled behaviour should be identical. A useful test would bind a fixed set of log entries covering several turns, including an entry that hides its row and entries from the current turn. It would check the resulting label texts and the sibling order of entries and turn headers before and after the change. A second Refresh with the same empire pair and the same log length should bind nothing new, and with force set it should rebind from index 0.